Under concurrent first access, the singleton accessor of GameRegionGeolocationInventory can hand a thread an instance that has not finished initializing. The effect is missing or partial region and country data. Every caller should see either no instance yet or a fully populated one.

Today the Instance getter uses double-checked locking on SyncObj. Inside the lock it assigns the new object to _Instance first and only then calls Initialize on it. A second thread doing the outer null check without the lock can therefore see a non-null _Instance and return it while Initialize is still running on the first thread. That thread then reads the dictionary keyed by CountryCode in a half-built state. The field is also not volatile, so even after initialization the writes are not guaranteed to become visible in order on weaker memory models.

My fix builds and initializes into a local, then assigns _Instance last, and marks the field volatile so the publishing write acts as a release and the unlocked read acts as an acquire. I considered Lazy<T>, which would be cleaner, but the existing structure and the lock-based comment are easy to keep. I'll update the comment to say that publication happens only after initialization. If Initialize throws, _Instance stays null and a later call retries. I should probably check whether other code touches _Instance directly. A test should hammer Instance from many threads at once and assert that every caller gets the same, fully populated inventory.